When a user picks an image from the list box and adds a new point, the handler keeps the canvas helper in a local named as if it ran after loading a project. It doesn't. The name misleads readers and should be clearer, with no change in behaviour.

Right now the handler builds a ucDraggableForApps through parentWindow.AddNewPointWithThisSpecification, using the selected list box item as the image path. It then creates an AppCanvasOperations instance called theCanvasOperationsAfterLoadingProject. Depending on the surrounding conditions, it calls SetUcDraggableToImageWidthAndHeight on the new control in the inner else branch and in the outer else branch. Nothing here has to do with loading a project, so the name points readers at the wrong scenario. It is also long enough to clutter each call site. I'll rename it to canvasOps, which says what it is without claiming when it runs.

I thought about restructuring the branches, since the same call appears in two places. That would change how the conditional logic reads, which is beyond a naming cleanup, so I'm leaving the branch structure exactly as it is. The variable is local, so the rename stays inside this method. I still need to check that no later use of the old name exists further down, past where the control is positioned with Canvas.SetLeft. A similar local rename is probably worth doing in the other file's saved-visibility list. For testing, adding a point from the list should still size the control to its image's width and height in the same cases as before.